In the motor-parameter read routine, the local file-operation helper is named `DR`. The enclosing code also uses `dr` (as in `dr.canRead`), so the two names differ only by case. That makes the read-and-report block easy to misread and easy to break in a later edit. The two names should be plainly distinct, with no change in behaviour.

Right now the routine creates a `DRFileOperation` and calls it `DR`. The very next call passes `dr.canRead` into `DR.ReadFromDriver`, together with `Modbus` and `DgvSuqence`, and `tabControl8` and `str_` by reference. If that call returns false, `error_code` is appended to `str_` and a warning box is shown. Because C# is case-sensitive, this compiles. But a reader sees `DR` and `dr` side by side and can easily mix up which one is the helper and which one holds `canRead`. A careless edit could also swap one for the other without anyone noticing.

I'll rename the helper to `DRFileOper`, which names its type. I'll leave `dr` alone, because it probably has other uses outside this block. Only the declaration and the single call site need to change. The arguments, the failure branch and the message text all stay the same. The rename should not touch any other `DR` that may exist elsewhere, so I still need to check that `DRFileOper` doesn't clash with an existing name in scope. There's no runtime effect to test; a clean build is the real check.